The converter that turns a bound value into a vertical offset transform stores that value in a local called valueInInt, even though it is a double. The name misleads readers. It should say what the value is, with the converter's behaviour left exactly as it is.

Today the converter starts a double at 0. If the binding value is non-null, it casts the value to double, which throws unless the value is a boxed double. It then builds a TransformGroup from a default RotateTransform, whose angle stays 0, and a TranslateTransform whose Y is that value. The local is called valueInInt, which suggests an integer conversion that never happens. Its only role is the vertical translation amount, so I'll rename it to offset. That also fits the existing comment, which already talks about "the offset".

This is a pure rename. I'm deliberately not touching the cast, the null handling or the unused rotation, because changing how non-double values are treated would change behaviour. The same cleanup is going through sibling controls that have unclear locals. A quick test would pin things down: null gives Y of 0, a boxed double gives the same Y, and a non-double still throws.